In the change-log filter of the logs screen, reloading the logs makes the table dropdown show "Todas" and every table again on top of the old entries. Also, the final date is never set to today, only the initial date. The table list should show each entry once, and both dates should start on today.

The load routine appends "Todas" and then every table from LogSQLDAO.ListarTabelas into cboTabelaLogsAlteracoes.Items. Nothing empties the combo first, so running the routine again on an already filled combo stacks a second copy of the list. The date line assigns DateTime.Now to dtpDataInicialLogsAlteracoes.SelectedDate and then assigns that same value to dtpDataInicialLogsAlteracoes.SelectedDate again. That is clearly a typo: dtpDataFinalLogsAlteracoes is never touched and keeps whatever value it had before, or none.

The fix is to clear the items before adding "Todas" and the tables, and to make the chained assignment target the final picker. I keep filling Items by hand rather than switching to ItemsSource, the way the user combo does, because the extra "Todas" entry has to sit in front of the table names. A test should load the logs twice and check that "Todas" appears once and the combo holds the table count plus one. It should also check that both pickers hold today's date.